Generating the next serial number leaves the number-record entity tracked by the DbContext. Later calls in the same scope can then hit tracking conflicts or get stale values. Each call should hand back a fresh number without leaving state behind in the context.

The serial-number routine loads the num record and advances nunex. On the first-use path it also clears nflag. It saves with _sysAssNumRep.UpdateNowAsync and returns nupre plus the sequence value. After the save, the entity stays attached to the change tracker. If the same context generates another number, it probably reads the tracked instance rather than the row in the database. Another update of an instance with the same key can also clash with the one already tracked, and that is most likely behind the failures. The fix is to set the entry's State to EntityState.Detached right after each UpdateNowAsync, on both return paths.

I could load with AsNoTracking or clear the whole change tracker instead. Clearing the tracker would also drop unrelated entities the caller is still working with. Changing the query depends on how UpdateNowAsync attaches entities, which I would still need to check. Detaching just this entry after the save is the narrowest change.

A test should generate two numbers in a row within one scope and check two things: no tracking exception, and the second value comes after the first.